Deleting a series throws an error when its study folder has already been removed from image storage. The database rows are gone by that point anyway, so the delete should just finish quietly. An absent folder only means there are no files left to clean up.

Today, deleting a series builds the study folder path from imageStoragePath and the StudyInstanceUID. It then calls Directory.GetFiles on that folder recursively and keeps the files whose names, without extension, match the SOP instance UIDs. The existing comment admits that GetFiles throws when the folder is missing. Because this runs after the commit, the caller gets an exception even though the rows were already deleted. That is misleading: the operation effectively succeeded, but it reports failure.

I'll check Directory.Exists(folder) first and return early when it is false. I prefer this to catching DirectoryNotFoundException around the enumeration. A catch could also hide real I/O errors hit during the walk, while a plain existence check states the intent directly. A folder could still disappear between the check and the enumeration, but that race is unlikely and I accept it. The stale comment should be replaced. A test should register an image, delete its study folder, call DeleteSeries, and assert that no exception is thrown and the series rows are empty.